The Wi‑Fi and Bluetooth checks have no tests that control which wireless devices the machine appears to have. So the three Wi‑Fi outcomes can't be pinned: a connected adapter passes, an adapter without a connection stays pending, and no adapter stays pending. Device tests need to drive the real main window for this, the way the main-window tests already do.

The main-window test class already has what a device test needs. WithForm builds a MainForm, hands it and its TabControl to the test, and closes and disposes the form afterwards. Page selects a tab by its string Tag and pumps messages. Card reads the AccessibleName of the n-th InspectionResultCard. All three are private statics, so only that class can use them. I want DeviceTests to open the "wireless" tab, click the Wi‑Fi button and check the first card and the status label. Copying the helpers into DeviceTests would give two form-lifecycle routines that could drift apart. Marking WithForm, Page and Card internal lets the other test class reuse them. DeviceTests also calls MainFormTests.All, which is probably already reachable, but I should check that. Summary stays private because nothing outside needs it.

Sharing is safe only if the tests don't run in parallel. The fake device list is passed through a process-wide environment variable, and the UI pumping probably isn't thread-safe either. So DeviceTests joins the "ui" collection. The device tests should pin down three things: the card text for each case, the status label including the adapter list, and a Bluetooth scan that passes on an advertising device.